In story mode, when a trigger shows a dialogue bubble on the right side (odd trigger indices), the portrait is always a fixed "icon_rival" image. That is whatever that asset happens to be, not the racer actually in the stage. The left bubble already uses the heroine's own icon, so the two sides are inconsistent and the rival portrait can contradict the race being run. The right-hand bubble should show the portrait of the actual last racer in the stage's player list, the same way the left one reflects the real heroine. The header comment describing the trigger behaviour should say so too.

Right now the scene-building code looks up one icon before any events are registered, from `DataTableManager.Instance.GetCharacter(scene.heroineId).m_IconFileName`. The `EVT_TriggerEnter` handler for the non-last triggers builds a `StoryMode_ShowBubble`. Even indices go top-left with that heroine icon. Odd indices go top-right with the literal string "icon_rival". So the right-side speaker is never tied to who is racing. The portrait is a hard-coded asset name that may not match the rival configured for the stage.

I want both sides to come from the live roster. `PlayMng.Instance.nonSortPlayers` holds the racers in their original, unsorted order. I'll take index 0 for the left speaker and `playerNum - 1` for the right one. For each I resolve the icon through `speaker.source.characterId` and the character table. I use the unsorted list on purpose, because a ranking-sorted list would make the portrait depend on race position at the moment the trigger fires. The lookup has to move inside the event lambda. The players probably aren't set up yet when the scene is being wired, and resolving at trigger time always reflects the actual field.

This changes the left side too. It now reads player 0's character rather than `scene.heroineId`. That assumes the heroine is slot 0 in `nonSortPlayers`, and I should confirm that before relying on it. It would also be worth checking that `heroinePlayer` is the same object as `nonSortPlayers[0]`. With one racer, `playerNum - 1` is 0, so the right bubble would show the heroine, which is at least not an out-of-range index. If `playerNum` ever exceeded the array length it would throw, so that needs a look as well. With the per-trigger lookup in place, the precomputed `icon` local is no longer needed and goes away.

While I'm restructuring the bubble construction into a multi-line initializer, I'll add a `BubblePosition` using-alias for `StoryModeScriptBubbleMng.BubblePositionType`. That shortens the bubble code and the two `EVT_ClickStoryBoard` hide actions. It is purely cosmetic and they still hide LeftTop and RightTop. Script ids, the bubble counter, the even/odd split and the last-trigger `StoryMode_NextController` path stay as they are. I'll update the header comment so the right-side bubble is described as using the last racer's icon.

A test should set up a stage with a known heroine and a different last racer, then fire an odd trigger. It should assert that the right-top bubble's `portraitName` equals that racer's `m_IconFileName` and is not "icon_rival". It should also check that an even trigger yields player 0's icon at left-top with the expected `stage_NN` script id. A single-racer case should confirm no exception is thrown and the heroine's icon appears on both sides.